Tidy up the redundant numeric conversions and scratch variables in the main form's slider handlers (volume, custom encoding, position, gamma), and the pieced-together video-stream regex pattern. The extra casts and temporaries make simple code harder to read, and they hide the one cast that actually matters: the one that stops the position slider from doing integer division. The goal is a pure readability cleanup. Every setting value, tooltip text and regex match must stay exactly as it is now.

Several TrackBar handlers convert `tb.Value` to float before dividing by `100.0f`, as in `(float)tb.Value / 100.0f`. That cast does nothing. `100.0f` is already a float, so the int is promoted anyway. The same pattern appears in the constructor's volume setup, `volume_ValueChanged`, `CustomEncodingTrackBar_ValueChanged` and `GammaTrackBar_ValueChanged`. Two of those handlers also copy the value into a float local just to build tooltip text. The gamma handler divides that local by 100 in a separate step. The stream regex joins three constant strings that could simply be one literal.

My plan is to drop the no-op casts and inline the temporaries. In `PositionTrackBar_ValueChanged` one cast has to stay. `tb.Value / tb.Maximum` with two ints would truncate to 0 or 1, so I keep the cast on `tb.Value` and remove only the second one on `tb.Maximum`. For the gamma tooltip I write `(tb.Value / 100.0f).ToString()`, which computes the same float as before and formats it the same way. For the custom-encoding tooltip I switch from formatting a float to `tb.Value.ToString()`. For whole numbers of modest size, float and int formatting should produce the same digits. That holds as long as the track bar's range stays small. I still need to check its configured Minimum and Maximum, because very large values could format differently as a float. Since that slider's value is divided by 100 elsewhere, a small range is likely.

The regex literal `@"Stream #0.[0-9]: Video:"` is character-for-character the same pattern the concatenation produces. Its matching is unchanged, and the comment above it about the unescaped "." and single-digit stream numbers still describes it accurately. I'm deliberately leaving the pattern's behaviour alone in this cleanup. No other files need to change. All the touched members are internal to the form, and their signatures stay the same.

Tests should pin down a few values. For a few slider positions (0, 50, 100), `m_settings.Volume`, `Gamma` and `CustomEncodingTrackBarValue` should get the same floats as before. The gamma tooltip text should stay the same, for example "1.5" for a value of 150. The encoding tooltip should still read like "50%". Setting the position slider to half its maximum should give a Position of 0.5, not 0. The stream regex should return the same matches as before on sample ffmpeg output containing "Stream #0:0: Video:".